The voxel-unpacking code in the volume loader wraps every value stored into `volume.InputData` in an explicit `(double)` cast. These casts add nothing, since the compiler already widens to double, and they clutter the loops and draw analyzer warnings. Please tidy them away with no change to loaded volume data for bit, byte or float voxel types.

In the three branches that fill `volume.InputData`, each assignment casts to double explicitly. In the bit branch it casts the result of `TestBit(inChar, bitNum)`. In the byte branch it casts `rawData[n]`. In the float branch, taken when `rawStride == sizeof(float)`, it casts `BitConverter.ToSingle(...)`. Because `InputData` is a `double[]`, byte and float values already convert implicitly and without loss, so those two casts are redundant. For `TestBit` the cast can only go if its return type converts implicitly to double. That is probably a numeric type, but I need to check its signature: if it returns bool, dropping the cast will not compile.

I am only removing the casts. I am not reworking the loops, and the `Buffer.BlockCopy` path for the double stride stays as it is. The loop bounds, the `outIdx >= bdSize` break and the voxel types assigned are untouched. A good test loads a small volume of each kind, bit-packed, byte and 4-byte float, and checks that `InputData` comes out element-for-element the same as before.